The bet-placing player adjusts the simulated balance offset using a bare magic number (4) to mean "take the win". Nobody reading the call can tell what slot 4 is, and it will silently drift if the slot layout changes. The offset slot should be referenced by a descriptive name, shared with other code that uses these slots.

On a successful bet, the code logs the result, records a BetSuccess stat, and then calls Cash.BalanceOffsetStorage.ChangeBalanceOffset(4, -placeBet.TotalWin, PlayerIndex). The first argument is an int slot index, and 4 carries no meaning at the call site. The plan is to reference a Plinko-specific enum in SolreTec.Plinko.Data, EPlinkoBalanceOffset, with a TakeWin member. I cast it to int because ChangeBalanceOffset takes an int. I am keeping that signature rather than making it generic, since BalanceOffsetStorage probably lives in shared base code that other games also use. For behaviour to stay identical, TakeWin must equal 4. A test, or simply a check when I define the enum, should pin that value down.

Other call sites that pass literal slot indices probably need the same treatment, and I still need to look for them. While I'm in this file, I'm also dropping the redundant .ToString() inside the PlaceBetError interpolation. Interpolating the enum already calls ToString, so the stat name stays the same.